Two bugs in the main-scene panel manager. The QIANLI unlock check rejects players whose level has passed the requirement and lets through players still below it. Separately, when an arena request fails, the open-window listener stays registered and can fire again later. Players should be let in only at or above the required level, and a failed arena reply should leave nothing registered.

For QIANLI, the unlock check compares `condite` with `Singleton<TcpPlayerBaseData>.instance.lv` and returns false when `condite < lv`. That is inverted. A player above the required level is refused, and a player below it passes that branch. The comment around it says the same wrong thing. What I want is to fail only when the level is lower than the condition, so I'll swap the operands to `lv < condite` and correct the comment. That keeps the equal case passing, which matches every other event's "reached at least" meaning. A test should cover a level below, equal to, and above the condition.

In the arena reply handler, only the success path runs `DestroyLeaveMainScene`. On failure, `ArenaTarget` is probably still subscribed to `XHDelegateListen.openWindowFinsh`, so an unrelated window opening later could trigger arena navigation. I'll add an else branch that unsubscribes it. I still need to check where the subscription happens and whether the success path removes it itself.